The age computation used for instrument QC data reports wrong ages around year boundaries. Someone born in December of last year is reported as 1 year old in January. Someone whose birthday hasn't come yet this year is counted a year too old. Babies under twelve months should be reported in weeks, and everyone else in completed years.

Today, after the same-month case returns days, the method checks `birthdate.Year == now.Year` to decide on weeks. Otherwise it returns `now.Year - birthdate.Year` as years. So a child born in December and seen in January falls through to "1 y" despite being a few weeks old. Adults are overstated by one year until their birthday passes. The cause is comparing calendar years instead of elapsed time.

I want the weeks branch to apply whenever the person is under one year old, meaning `birthdate.AddYears(1) > now`. The existing round-up-partial-weeks logic stays. For years, I subtract calendar years and then decrement if the birthday this year hasn't arrived. I compare `birthdate.Date` with `now.Date.AddYears(-age)`, which keeps Feb 29 births working because the shifted date lands in the leap birth year, so no AddYears clamping occurs.

Tests should cover December-to-January infants (weeks), the day before and the day of a birthday, exactly one year old, and a Feb 29 birthdate in a non-leap year.